When a trigger zone moves a vehicle that has its own vehicle controller, the zone should drive it through that controller. The vehicle must arrive at and then stay at its target. No velocity should be left on its rigidbody, so it does not drift or fight the controller.

Today ObjectTriggerVehicleMovement finds its target vehicle in setup and disables itself if there is none. In the found case it never looks at whether that vehicle carries a VehicleController. A vehicle with a controller and a Rigidbody is therefore probably moved the same way as a bare transform. That can conflict with the controller's own driving and leave stray rigidbody velocity. The fix is to look up the VehicleController in the else branch, once the target is known, and cache it in vehicleController. The movement code can then route through it. Caching it in setup avoids a GetComponent call every frame. Vehicles without a controller keep their existing path, so vehicleController being null must stay a valid case.

The new test builds a vehicle with both components, enters the zone, and checks the halfway z near 5 and the end z near 0. It also checks that the position holds steady for a second after arrival and that linearVelocity is zero both during the move and after it.